The import planners describe each row's outcome in their own words: a new row, a row already saved the same way, and a row saved differently before. The import's row-status type only knows Ready, Update, Skip and Error, so those planners cannot use their words. Their words should be accepted and mean the existing outcomes. A row that differs from what was saved must be reported as an error and not imported. Ready stays the default.

Today ImportRowStatus is a one-line enum of Ready, Update, Skip and Error. Ready is 0 and is the default. The planners probably name outcomes like New, AlreadyThere or Conflict, and those names have no member to bind to. I could rewrite every planner to the four existing names. Instead I'll give the enum alias members that share the underlying values: New and Create equal Ready; AlreadyThere, Done and AlreadyInLornelor equal Skip; WillChange, Conflict and ExistsButDifferent equal Error. The planners then read naturally, and anything downstream still sees only four distinct values.

The choice that matters is WillChange. It points at Error, not Update, because a row saved differently before must not be silently overwritten. Update gets no alias. Because aliases share values, ToString may print either name for that value, and a switch cannot list two aliases as separate cases. I still need to check that no code switches on both. I'm also dropping the usings this file no longer needs; the same cleanup happens in neighbouring feature files. A test should pin that each alias equals its target value, that default(ImportRowStatus) is Ready, and that a WillChange row is counted as an error rather than imported.